When the message pool is used up, sending through the dispatcher crashes. Alloc hands back null once all 512 entries are taken, and the dispatcher, the messaging group and the behaviour's enqueue path call Setup on that null straight away. A burst of traffic or a handler that holds on to messages can therefore bring the game down. When the pool is full, sending should simply drop the copies that cannot be made, with no exception. The message passed in must still go back to the pool, so the pool recovers once it drains.

Each send method of GALRINIA_MessageDispatcher follows the same pattern. SendToAll and SendToAllBut, plus the two mask variants (one matching all mask bits with `== uiMask`, one matching any bit with `> 0`), each walk m_listGroups backwards. For every matching group they take a fresh message from GALRINIA_Message.Pool.Alloc(), Setup it from rMessage, and hand it to the group. After the loop they free rMessage. The existing comment already admits the weakness: Alloc returns null when the pool is empty, and Setup then throws. The throw also skips the final Free. So a full pool does more than crash the call. It leaks the caller's message, and the pool stays under pressure afterwards.

I want the smallest change that keeps every method's contract. I'll wrap the Setup and send of each copy in a null check, so a copy that can't be allocated is dropped for that group and the loop carries on. I considered three other options. Returning early on the first null is one, but that would skip the Free of rMessage, and that is exactly the leak I'm trying to avoid. Throwing a clearer exception is another, but it still breaks game flow over something that is load shedding. Growing the pool would change the fixed-size design that the pool tests already pin down. Dropping the copy silently fits how the rest of the library treats a full pool, and I'll update the comment to say so.

One edge case matters. The copies are allocated before rMessage is freed. With the pool completely full, every group's copy is dropped, even though freeing the original would open a slot. I accept that. Reordering would mean reusing rMessage for one group, which changes ownership rules for the groups. If the pool has only a few free slots, the groups visited first (from the end of m_listGroups) get copies and the rest don't. That is acceptable degradation.

The same null-after-Alloc pattern lives in GALRINIA_MessagingGroup: its code-and-params overloads, and its per-handler copy loops that feed EnqueueMessage. It also appears in GALRINIA_BaseBehaviour's enqueue path. All of them need the same guard. In the group's copy loops, the incoming message must still be freed after the loop. In the overloads that allocate the message themselves, nothing is allocated on failure, so there is nothing to free.

For tests, I'd add a helper that takes every free message from the pool and another that gives them all back. The tests should check that, with the pool full, a behaviour enqueue is dropped and nothing shows up in the log after a frame. They should check that a group send and a dispatcher send with the pool full don't throw. They should check that the dispatched message itself was returned: the next Alloc should hand back that exact instance. Finally, once everything is freed, NumAllocatedObjects should be back at its starting value.